The emphasized-text highlight in DSTextEdit has several problems. Changing EmphasizedStart or EmphasizedEnd after the control has rendered does not move the highlight; it only catches up when some unrelated change forces a recompute or redraw. The highlight is always placed as if the text were centered, so it sits in the wrong place for left- or right-aligned editors. A null EditValue also breaks the emphasis computation. The highlight should follow the emphasis range and the content alignment, and an empty value should not cause errors, so that the marked characters are the ones the user actually sees.

Right now EmphasizedStartProperty and EmphasizedEndProperty are registered without metadata, so nothing runs when they change. UpdateEmphasized derives emphasizedStartDisplay, emphasizedEndDisplay and emphasizedText from them, and also builds displayValueFormat. The render path then builds emphasizedGeom from a FormattedText whose drawingOrigin.X is always (ActualWidth - formattedText.Width) / 2. So a binding that updates the indices leaves stale display indices and a stale geometry until something else happens to refresh them.

For the change notification, I'll give both properties PropertyMetadata with a default of 0 and a shared static callback. The callback casts the DependencyObject to DSTextEdit, calls UpdateEmphasized, then InvalidateVisual so the geometry is rebuilt on the next render. Overriding OnPropertyChanged would also work, but a callback kept with the registration is clearer. The default of 0 is the same as the implicit int default, so nothing changes for controls that never set the indices.

For horizontal placement, the fixed centering formula ignores HorizontalContentAlignment. I'll compute X from it: Right gives ActualWidth minus the text width, Center keeps the existing halving, and anything else (Left, Stretch) gives 0. I'm treating Stretch like Left, which is probably how the inner text box lays out its text, but I still need to check that against a real stretched editor. Padding and the inner text box's own margins are still not accounted for. That part stays as it is and may need a look later.

In UpdateEmphasized, EditValue.ToString() throws when EditValue is null, and the catch swallows it. The result is that displayValueFormat is never assigned for a null value. I'll fall back to string.Empty. I'll also move the creation of displayValueFormat to the top, right after displayValue is known. Today it is built after the emphasis branches, so any exception in those Substring paths (for example, indices beyond the string length) leaves it unset or stale. The trimming estimate relies on it, so building it first means it always reflects the current text even when the emphasis logic bails out.

Tests should check three things. First, setting EmphasizedStart or EmphasizedEnd on a rendered control updates emphasizedStartDisplay/emphasizedEndDisplay and the highlight geometry without any other trigger. Second, the geometry's left edge is 0 for Left, centered for Center, and flush right for Right. Third, a null EditValue produces an empty displayValueFormat and no exception. Out-of-range indices should be checked too, to confirm displayValueFormat is still populated in that case.